Calling DeleteChild(null) on these AUTOSAR element implementations is supposed to delete every child of the object. Today it stops after clearing ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other children in place. Recursive deletion depends on this null call, so deleted elements keep live sub-objects. A null argument should clear all children, while deleting one specific child should keep working as it does now.

In DeleteChild, every branch tests "objectToBeDeleted == null || <this child matches>". It does its deletion and then returns right away. With null the first test is true, so ShortNameFragments.DeleteChild(null) runs and the method exits. None of the later branches run. The old comment even says so. That breaks the caller pattern seen elsewhere, where a child's own DeleteChild(null) is called before it is marked IsDeleted: that call is meant to cascade, but it only ever clears the first collection.

I'll keep each branch's body and make the early return conditional on objectToBeDeleted being non-null, so null falls through to every branch. A single explicit "clear everything" block would also work, but it would duplicate the list of children and drift from the per-child branches. Guarding the return keeps one place per child. Non-null behaviour is unchanged: the first matching child is removed and the method returns. I need to check that the final branch in the method still returns or just ends, and that the collection DeleteChild methods accept null as "clear all". The same generated pattern appears in many element classes, so every one of them needs the same edit and the updated comment. Tests should check that DeleteChild(null) clears LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later collections. They should also check that deleting a single child leaves its siblings untouched.